IsInt() and IsULong() answer true for every value, strings included, so callers cannot tell whether a number fits. Merging objects with AddTotalField or MergeTotalField also mishandles fields whose value is null. Both type checks should reflect the actual value, and both merges should carry null fields over.

Both IsInt and IsULong just return m_tiny_node.IsAny(), so any node passes. IsInt should require a long-typed node whose value l lies within int.MinValue and int.MaxValue. IsULong should require a long-typed node with l >= 0. I'll build both on the existing IsLong check of the tiny node rather than adding new type probes. Values outside the int range and negative numbers then fail the relevant check, and non-numeric values fail both. The test should show that a string or a value out of range fails IsInt, and that a negative integer fails IsULong.

In AddTotalField and MergeTotalField, each key is copied through obj[key].m_tiny_node. That goes through the JSONObject indexer, which probably gives back null for a null field, so the copy breaks. Reading obj.m_tiny_node[key] copies the raw node directly, nulls included. AddTotalField must still skip keys that already exist, and MergeTotalField must still overwrite them. The test should check the serialized output in both cases, with a null field present.